Several places in the codebase use throwaway or misleading local variable names, such as the loop variable `ttt` used when collecting GST tax codes from a document's detail lines. These names slow readers down and hide intent. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In this form, two methods build a list of GST tax codes before calling JALRABEXUtility.ValidateGST. Each one loops over BLdocu.DtlList with a variable named `ttt`. It skips entries flagged isCDItemRemark and adds each remaining sTaxCode to gstTax. The name tells the reader nothing. Each item is a detail line, so I'll call it `dtl`. The two loops are identical, and pulling them into a shared helper is tempting. I'll leave that for a separate change so this one stays a pure rename that is easy to review.

The same cleanup applies elsewhere. `abc` becomes `sContent` for the REST response content and `fields` for the Regex.Split result. `xmlTaloalMonetary` becomes `xmlLegalMonetaryTotal`, and `iJub` becomes `iDays`. I need to check that each new name doesn't clash with an existing local in its scope, and that every use of each old name is updated. There is no new logic to test. Building the solution and running the existing tests should be enough, along with a check that GST validation still receives the same tax codes.